The lookup helpers that fetch a tax payer's RIN, name and mobile number and an asset's RIN and name return bare string arrays. Every caller has to remember what index 0, 1 or 2 means, and nothing stops a caller from reading a slot that a particular helper never fills. This has already spread to the assessment and tax payer asset listings. I want these lookups to return named, typed results so callers read fields by name. Behaviour must not change: the same values come back, and empty values come back when nothing matches.

Today GetTaxPayerInfo returns a three-slot string array: RIN, name and mobile. For a company it projects an anonymous type and copies it into an array. For an individual it joins FirstName and LastName with a space. If there is no match, or the type is neither company nor individual, it falls back to an array of three nulls. GetAssetInfo returns a two-slot array of RIN and name. Building, vehicle, business and land each project `new[] { … }` straight inside the LINQ query and fall back to `new string[2]`. Callers then index into these arrays. The asset list fills TaxPayerRIN, TaxPayerName, AssetRIN and AssetName that way. Another method indexes `[0]` inline to get AssetRIN, and the assessment code elsewhere uses `[0]`, `[1]` and `[2]`.

The trouble is that the meaning of each position lives only in a summary comment. Asset name means a registration number for vehicles and a plot number for land, and that makes positional access even easier to misread. I'll return the shared BOL types TaxPayerInfo and AssetInfo instead. That way the assessment BLL and this file read TaxPayerRIN, TaxPayerName, TaxPayerMobile, AssetRIN and AssetName by name. TaxPayerInfo has more fields than I fill here, such as type, address, TIN and tax office, but that's fine because those stay null.

There are a few ways to write the new bodies. For companies and all four asset types I can project `new TaxPayerInfo() { … }` or `new AssetInfo() { … }` directly in the Select, just as the old code projected arrays. Entity Framework accepts member-init projections into plain classes. Individuals still need the anonymous projection first, followed by the name concatenation in memory, so that step stays as it is. I'm swapping the early returns for one local and a `break` in each switch case, ending with `?? new TaxPayerInfo()` or `?? new AssetInfo()`. That gives a single fallback point and keeps the guarantee that callers never get null. Callers dereference the result immediately, so returning null would turn into a NullReferenceException.

Edge cases keep their current behaviour. A missing row, an unknown asset type (the switch uses GetValueOrDefault, so a null type lands nowhere), or a tax payer type other than company or individual all yield an object whose strings are null. That matches the old null-filled arrays. An individual with a null first or last name still concatenates to something like " Smith", which is unchanged.

Other things have to move with this. The assessment BLL callers switch to the typed properties. Some result classes are being trimmed at the same time: TPAID goes from usp_GetTaxPayerAssetList_Result, so the projection in this file must stop setting it. Whatever else reads TPAID, BBUID, NotificationID or PaymentAccountID still needs a look. Settlement/payment code is moving from Tuples to a named type in the same spirit, and that is a separate file.

A test should check a few things. For a company ID, it should get RIN, name and MobileNumber1 in the right properties. For an individual, it should get "First Last" as the name. For each asset type, it should get the matching RIN and name column, including VehicleRegNumber and PlotNumber. For a nonexistent ID or an unmapped type, it should get a non-null object with null fields. The asset and assessment listings should still show the same RIN and name values as before.